The GDI+ render surfaces cannot yet draw a block of text, so text frames on a sheet produce nothing visible in the rendered PNG output. The surfaces need to draw a text block inside its box with the block's alignment, and an optional soft shadow beneath it. Without this, album titles and captions are missing from the rendered pages.

The base class already has the shared GDI+ drawing helpers such as DibujarImagenModoVectorial, each taking a Graphics. The concrete surfaces each hold their own graphicsSalida and currently expose only measuring, through MeasureString. I want one protected helper in the base that takes the Graphics, the BloqueTexto, font, brush, a shadow flag and the target RectangleF. Each surface then gets a thin public DibujarBloqueTexto that forwards its graphicsSalida. This keeps the alignment and shadow logic in one place and avoids duplicating it per surface. The StringFormat comes from texto.CrearStringFormat(). Because it is disposable, I wrap it in a using block.

For the shadow, I draw the same string first with a half-transparent black brush. The box is offset by 5% of the font size, converted from points to millimetres. That conversion assumes the page unit is millimetres, which probably still needs checking for every surface. The real text is drawn afterwards so it sits on top. A test should render a text frame and check that the coloured text pixels land inside the frame's box.